When writing the settings file fails, for example on a full disk or a serialization error, the user loses every saved setting, and the next start falls back to defaults. A failed save should leave the previous settings file in place and readable. It should also leave no stray backup file behind.

WriteFile keeps the previous file as a .bak while it writes. On an exception it shows the error box, closes the writer, deletes the partial xmlPath and sets retVal to false. According to the existing comment, the backup is then deleted further down anyway. A failed write therefore leaves no settings file at all, and ReadFile returns defaults. A second problem is that sw.Close() can itself throw an IOException when the disk is full, because flushing the buffered rest fails. That exception would escape the catch block before the partial file is deleted.

So I wrap the Close in its own try/catch for IOException and discard the unwritten remainder. After File.Delete(xmlPath), if bakPath still exists, I move it back onto xmlPath. That leaves nothing for the later cleanup to delete. Restoring right here is more direct than leaving the .bak and relying on ReadFile's recovery. I also update the doc comment. A test should save "old" settings, then force a failure by serializing an unknown Config subclass while closing the message box on Application.Idle. It should assert that WriteFile returns false, that no .bak exists and that ReadFile still gives posX "old".